The menu and save code in StartScript takes every array length through a helper call, Extensions.get_length, instead of reading the array's own Length. This affects the level lists, the character textures, the saved star data, the mouse-position buffer and the arrays parsed from PlayerPrefs strings. It is noise and makes the loops harder to read. It also ties this class to a helper that we want to stop depending on. Every one of these loops and allocations should read the array length directly, with no change to gameplay, saved data or drawing.

Right now StartScript works out almost every loop bound and one allocation size with Extensions.get_length(x). The arrays involved are level, charactertex, levelstar, levelrequirestar, characterown, mpos, and the local string arrays made by splitting the SaveData and charactersave PlayerPrefs strings. These are all plain one-dimensional C# arrays: int[], string[], and probably a Texture array for charactertex. So the helper most likely just returns their Length and adds nothing. The goal is to cut that indirection so the loops read the usual way and the class no longer needs the helper.

The swap is mechanical. I replace each Extensions.get_length(x) with x.Length. That covers the sum of leveltotal, the allocation of characterown, the random character pick in Random.Range(0, charactertex.Length), the character grid drawing, the level list drawing, Getmpos, the save and load loops, the reset routine, totalstar, the unlock check, the requirement-star setup, the character save and load, and checkallunlocked. I leave the comparison operators and start values alone. Loops that start at 1, such as the reset loop over levelstar that writes levelstar[0] = 0 first, keep that start. The carry-over loop in the charactersave loader, which goes on from the current index up to charactertex.Length, still zeroes the remaining slots. The upper-exclusive Random.Range(0, n) call keeps the same range.

I could have kept a single helper, or used LINQ Count() or GetLength(0). Length is the natural property for single-rank arrays, costs nothing, and needs no extra import. GetLength(0) would only matter for multidimensional arrays, and none of these look like that. So .Length is the least surprising choice.

The edge cases are the same as before. If get_length really was just Length, a null array throws at the same point either way, so I am not adding null guards. That would change behaviour and isn't part of this cleanup. The charactersave loader still writes characterown[index] for every element of the split array. A saved string with more entries than characterown has would still overrun, and this change leaves that as it is. Splitting on "/"[(0)] and ","[(0)] is odd but works, and I leave it alone. I should still check that Extensions.get_length has no special handling, for example for null or non-array objects. If it did, the lengths seen here would shift, so I need a quick look at its definition before I trust that it is equivalent.

Other things to change: the same helper probably appears in other scripts, and those should get the same treatment so the helper can later be dropped cleanly. Once nothing calls it, the Extensions entry can go, but only after I search the whole project. There may also be a using directive that becomes unused in this file. The UnityBuiltins.parseInt calls are a separate concern and stay as they are.

To test this, nothing should visibly change. After a fresh reset, SaveData should hold one entry for each levelstar slot, and characterown should have one entry for each charactertex. Loading a charactersave that is shorter than charactertex should zero the missing entries. totalstar and the unlock of requirement levels should give the same counts as before, and a random character draw should stay within charactertex bounds. A quick playthrough of the level select and the character screen, plus one save and load cycle, would confirm the loops still cover every element.